In the MemoCash service methods (posting a table order, fetching a table's print, fetching an open table), the local HttpClient is named `_hpt`. That name is cryptic, and its leading underscore reads like a class field although it is a local variable. Please give it a clear, conventional name. This matches the naming cleanup going on in the neighbouring PreVendas service code, so readers don't trip over misleading names. Behaviour must stay exactly the same.

Right now each of `PostMesaAsync`, the `GetImprimirMesa` caller and the `GetMesaAberta` caller gets an HttpClient from `UtilDadosServ.GetClient()` into a local called `_hpt`. It then uses that local once for `PostAsync` or `GetAsync`. The underscore prefix is the usual C# convention for private fields, so a reader can take `_hpt` for shared instance state. The abbreviation itself says nothing. The code nearby already calls its HttpClient locals `client`; the PreVendas methods use `client.PostAsync`. Renaming to `client` makes these methods follow the same pattern. The same pass is renaming `st2` and `ret` to `resposta` and `erro` in the PreVendas code.

I am considering only a local rename, not hoisting the client into a static field or changing how `GetClient` is called. Either of those would change lifetime and behaviour, and that is outside a readability fix. Each `_hpt` is scoped to its own method, so the rename cannot collide with anything, and I only need to update each local and its single use. URLs, escaping with `Uri.EscapeDataString`, JSON serialization and the success/body checks all stay untouched. No new test is needed beyond confirming the project builds. The existing tests for posting a table, printing and fetching an open table should pass unchanged, since the requests are built the same way.